The form fails while it is being built. Its two image lists load their images from resources that are not there, but the designer code then assigns key names to indexes 0 through 3 on one list and 0 through 5 on the other. The form should open, with placeholder images where the real ones are missing.

In InitializeComponent, imageList1 and imageList2 each get their ImageStream from resources.GetObject, using a key passed through Utilities.DecodeBase64Unicode. Right after that, Images.SetKeyName runs for a fixed range of indexes. When the stream holds fewer images than that, SetKeyName has no image at the index, so construction throws and the form never shows. The cleanest fix is to make sure each list holds enough entries before the key names are assigned. I'll add a small static helper that keeps adding blank 16×16 bitmaps until the count is reached. I'll call it immediately after each ImageStream assignment, with 4 for imageList1 and 6 for imageList2. I want this instead of wrapping each SetKeyName call, because controls that look up images by index or key still find something valid.

The while-loop only fills the gap. If the stream already has enough images, the helper adds nothing, and the real images stay as they are. One thing still needs checking: whether the resource lookup returns null and makes the cast or the setter throw before my helper runs. A test should build the form and assert that each list ends up with exactly the expected count and that the key names are set.